On the mobile forgot-password page, an unregistered email gets the "not registered" message before the verification code is checked at all. This leaks which emails are registered, with no code required. The code should be validated first, so only a correct code leads to the registration check.

The handler runs a chain of else-if checks. Right now the `user == null` branch comes before the two verification-code branches. One of those handles an empty `VerCode` or the placeholder "请输入验证码", and the other reports "验证码输入不正确". So a post with any unknown email returns the "抱歉，您的邮箱尚未在我们网站注册过" message and the register link, whatever the code field holds. I'll move the `user == null` branch so it comes after both code checks, just before the final else. I'm not changing any message text or the branches that come before these.

Reordering the existing branches is enough. I don't need to restructure anything, because each branch already clears `ErrorInfo` and returns. The test should pin down two things. Posting an unknown email with an empty code must give the "请输入验证码" error, not the registration message. An unknown email with a code the page accepts should still give the "not registered" message.